When an action fails, the site can write more than one page into the same response, so the user sees a doubled error page. Ajax callers should get only the error message, not page markup. Licence and permission errors are especially prone to this. Every error should produce exactly one error page, or one message for Ajax. That keeps error screens readable and lets scripts use what they receive.

At the top of OnException I set ExceptionHandled to true, but I leave filterContext.Result alone. If an earlier [HandleError] already put a result there, MVC probably still runs it after my handler. That adds a second page on top of whatever my handler writes. The licence/permission branch makes this worse. On non-Ajax requests it runs View("Error").ExecuteResult directly and then keeps going, so the later branches, such as the child-action partial view, can write more output into the same response.

The fix has two parts. First, I set the result to an EmptyResult up front, so my handler's output is the whole answer. Second, the licence/permission branch only marks the IsErrorPage data token, still guarded by ContainsKey, and leaves the writing to the branches below. I could instead return right after executing the view, but that would skip the later handling and give that one case its own separate path. I still need to confirm two things. The later branches must actually render the full error page for non-Ajax licence and permission errors. And the DevExpress callback branch, which resets ExceptionHandled, must still behave correctly now that Result is empty.

The application-level error handler also has to stop assuming there is a session. A path refused by request validation arrives before the session exists.

A test should pin down three things. A failing non-Ajax post returns 500 with exactly one "<html". The same post sent as Ajax returns the message with no "<html". A refused path ends on its own error page and does not show an earlier error.